The AnalogClock C# control library still pulls in Microsoft.VisualBasic.CompilerServices helpers and RuntimeHelpers.GetObjectValue calls for plain conversions and argument passing. This makes the type converters harder to read and adds an unneeded dependency on the Visual Basic runtime. The code should use ordinary C# idioms instead. The converters' display strings, such as "{12}", and their fallback behaviour must stay the same.

In this converter's ConvertTo, the BigMarkers, SmallMarkers and Symbols branches build the "{n}" display text with Conversions.ToString on Items.Length. The final fallback wraps value in RuntimeHelpers.GetObjectValue before passing it to base.ConvertTo. Neither helper adds anything here. C# string concatenation already turns an int into text, so "{" + Items.Length + "}" gives the same string. GetObjectValue only clones boxed value types, and the base ExpandableObjectConverter doesn't need that, so passing value directly is fine. I'll use concatenation rather than explicit ToString calls or interpolation to keep the edit small. Once the fallback no longer uses RuntimeHelpers, the System.Runtime.CompilerServices using can go.

The same cleanup is happening elsewhere: in the other converter's ConvertTo, in the PropertyChanged forwarder, and in the DrawingObject CreateInstance, which drops Conversions.ToInteger and Convert.ToSingle in favour of direct casts. Those casts will probably throw where the old conversions coerced loosely, so that spot needs a check. For this file, a test should confirm that each collection type still converts to strings like "{12}", and that unknown types still reach the base conversion.